Several locals in the main window code-behind use names that break the project's C# conventions or say nothing about what they hold. There is a PascalCase `FilePath` local in both the position-loading and position-saving routines, and `obj1`/`obj2` are used for theme resources. The double-tap handler binds a `DataTreeUI` pattern variable it never reads and puts the selected row in a variable called `dataContext`. The path builder is also written with a fully qualified `System.IO.Path` next to plain `Path`. I want these cleaned up so the file reads consistently and analyzers stop flagging it. Behaviour must not change.

LoadPositions and SavePositions both build the settings file path the same way. They combine ElementalToolsEx.PathLocalSettings with a file name made from Constants.LatestPositionsFn, formatted with Constants.AppName, and give it the Constants.ExtSettings extension. The result goes into a local named FilePath, which is PascalCase. Other locals in these methods are camelCase (pos), so FilePath reads like a property or a type. The outer call is written System.IO.Path.Combine while the inner call in the same expression is Path.ChangeExtension. Plain Path clearly resolves to System.IO.Path, so the long prefix only adds noise. I'll rename the local to filePath in both methods and shorten the call to Path.Combine, leaving the arguments exactly as they are.

I thought about pulling the duplicated path expression into a shared helper, since it appears twice word for word. That would add a new member, though, and the goal is a rename-only cleanup that is easy to review. I'll leave the duplication for a separate change.

In SetVmColors the out variables from TryGetResource are called obj1 and obj2. The first holds whatever Constants.ForegroundColor resolves to and the second holds Constants.BackgroundColor. Renaming them to foreground and background makes each pattern check say what it inspects. Both branches declare a pattern variable named color. That already compiles because each one is scoped to its own if statement, so I'll keep it. The rule that only ISolidColorBrush values are copied into Vm stays the same.

EvTreeDoubleTappedAsync checks `sender is TreeDataGrid DataTreeUI` but never uses DataTreeUI. It reads dataTree, the field, for RowSelection. The binding is PascalCase and probably triggers an unused-variable warning. I'll reduce it to a plain type test, `sender is TreeDataGrid`, which keeps the guard intact. A handler fired from some other sender still does nothing. I'm deliberately not switching to the sender's own selection instead of the dataTree field, because that could change which grid is read. The local dataContext holds the selected StatItemFS, not a DataContext, so I'll rename it to selectedItem. The single-selection check (SelectedItems.Count == 1), the null check after the `as` cast, and the ConfigureAwait(true) on ShowDetailsAsync all stay as they are.

Every rename is local to its method, so nothing outside this file depends on these names and no other file needs to change. I do need to confirm that no new name shadows a field or property of the window. I should grep for fields or properties called filePath, foreground, background or selectedItem on MainWindow and its generated partial. If one exists, the local would quietly shadow it or the code would fail to build. I also need Path to still resolve to System.IO.Path and not collide with Avalonia's Path shape control. The existing unqualified Path.ChangeExtension call suggests it already resolves correctly, but it's worth confirming once the build runs.

There is no new behaviour here for a test to exercise. The real checks are that the project builds without new warnings and that the analyzer warnings about naming and unused variables go away. A quick manual check should confirm that window size and maximized state still round-trip through the settings file, and that theme colors still reach the view model. Double-tapping a single row should still open the details. Double-tapping with zero or several rows selected should still do nothing.